When our error handlers try to report the line number of an exception, they fail whenever the stack trace has more than one frame. Converting the line number throws a second exception inside the catch block. The original error gets no usable report. Each handler should record the first frame's line number reliably.

Right now, once `Regex.Match(ex.StackTrace, ":line").Index > 0`, the handler takes everything after the first ":line " all the way to the end of the trace and passes it to `Convert.ToInt32`. That only works when that frame is the last text in the trace. In a multi-frame trace the substring also holds a newline and the following "at ..." frames. `ToInt32` then throws a FormatException from inside the catch. The `Y` line number never gets set, and the new exception escapes the handler. I want to read only the digits that follow the first ":line ".

Finding the next newline with `IndexOf` would also work, but it assumes a particular line-ending style. A single `Regex.Match` with `:line (\d+)` and `Groups[1].Value` is simpler, and `Regex` is already in use right there. The existing `:line` guard stays, so a match is expected, although probably the guard's looser pattern could in principle differ. The same pattern turns up in many other handlers across the project, and they all need the same fix. A useful test throws from a nested call, so the trace has several frames, and checks that the handler reports the first frame's line without throwing.